Some tests can fail or pass depending on which other tests ran first. Remembered records seem to carry state from one test to the next. Each test should start from a known state and give the same result in any order, so the suite can be trusted.

AtMostTwoRecordsVisitAtOnce builds three records named "Ann", "Bea" and "Cid" through Remembered. The weapon test later calls Remembered("Bea") to get a held record and summons it. I suspect Remembered hands back a stored record keyed by name rather than a new one each time; that still needs checking. If so, "Bea" may be reused or changed somewhere else, and its visit state or weapon data leaks into these tests. I will give the record in both places a distinct name, "Bee", so these tests do not share it with others.

The same kind of leak affects "Ann" in the other test file. There I will clear ann.children before adding the two ChildData entries, so the count does not depend on earlier runs. The assertions stay the same. Each test should hold up whether it runs alone or with the rest of the suite.